Several local names in the translator code say the wrong thing. The swap helper is called "SwapTextBlocks", but it exchanges the contents of two Buttons. The web-search task variable is called "completedTask". Similar leftovers exist elsewhere in the app. These names should describe what they hold or do, so the code reads correctly. Behaviour must not change.

OnSwap calls SwapTextBlocks(fromLanguage, toLanguage). Its parameters are typed Button and named t1 and t2, and it swaps their Content as strings through a temp. The name makes a reader expect TextBlocks, which is not what happens. I'll rename it to say it swaps button contents and give the parameters neutral names such as first and second. The body keeps the same logic. The SearchTask local in the search handler is named completedTask, which suggests a completion callback. Naming it searchTask matches what it is.

This is a rename only, so there are no edge cases to weigh. The helper is private, and OnSwap is its one caller that I know of; I'll search the project to confirm before renaming. The same sweep fixes other files too. In one of them, the phrases page has a handler named HistoryPage_LayoutUpdated, and both its += and -= must move to the new name together, or the unsubscribe breaks. Existing behaviour tests should pass unchanged, and no new test is needed.